Player health misbehaves in multiplayer. A client's starting health is not set reliably. Safe-zone and damage triggers affect players they should not: a second player who joins and is moved into the map should still read full health on the host. Damage-over-time such as KRM hits harder when another effect is active at the same time. The KRM bar also stays full after the effect ends. Health should be consistent across host and clients, and each effect should tick exactly once per second.

In the start-up path the owner writes health_net.Value = 1 directly. On a non-host client that write probably does not go through, because the network variable is most likely server-writable only. So I will route it through manager.instance.health_change_Player_ServerRpc with the owner's client id. I still need to confirm what mode value the RPC expects for a plain set; I believe it is 2. OnTriggerEnter and OnTriggerExit currently run on every copy of a player object, on every peer. Each copy then writes iS_safeZone_net and reacts to damage areas for a player it does not own. An early return unless IsOwner limits trigger handling to the owning instance.

The tick coroutine decrements each active entry in Buffs_N_DeBuffs. It also calls effects_call_and_logic inside that loop, once per active effect. With regen active and KRM active together, the KRM damage is applied twice per tick. I will make that call once, after the loop. That means it now also runs on ticks with no active effects, so I should check that effects_call_and_logic does nothing harmful when everything is zero.

In the UI refresh, krm_bar.value is only assigned when KRM is above zero, so the bar freezes at its last value once KRM expires. Assigning it unconditionally fixes that.

Tests should pin down three things. First, applying effect 1 and effect 2 together costs only the KRM amount over the few seconds of the wait. Second, the host's copy of a freshly joined second player, moved into the map, still reads 500 health. Third, the existing damage-area and safe-zone checks for the local player keep passing.